Three payment reports (the new-group sale report and two product-group reports) fetch their per-pay-type totals through two small shared private helpers. One helper covers credit-money payments and one covers bill payments. The helpers sit in only one of the partial-class files, so a report in another file silently depends on it. Changing the shared query text for one report also changes it for the others. I want each report to carry its own payment and credit-money queries, readable where they run, so they can be adjusted independently. The SQL sent and the tables returned must stay exactly the same.

Right now `SaleReportByNewGroup` fills `PayByCreditMoney` by calling `CreditMoneyByPayType(ShopCodeStr, WhereClassPrePay, objCnn)`. It fills `PaymentResult` by calling `PaymentByPayType(ShopCodeStr, "and a.TransactionStatusID=2 " & WhereClassNoLanguage, objCnn)`. Both helpers build one SQL string and pass it to `objDB.List`. `TableSuffix` picks either a shop's copy tables or the base tables, and `Criteria` is a fragment appended after the fixed join or status conditions. Two other report methods in other partial files call the same helpers with an empty suffix.

The trouble is the coupling, not the results. The helpers hide each report's query behind a call whose definition lives in a different file. Any tweak made for one report, such as a column, a grouping or a filter, would change all three at once. I would rather have each method spell out its own SQL, the way it already does for `ReportSql` and `DummyTableSql`. I will not parameterise the helpers further, for example with flags per report. That only grows the shared surface, when the reports are meant to move apart.

The key requirement is that every resulting string stays identical, character for character. In `SaleReportByNewGroup` I build `PaySql` from "paybycreditmoney" & `ShopCodeStr` & " a left outer join paytype b ...", then append `WhereClassPrePay` and the same group and order clauses. For `PaymentSql`, the helper produced "c.TypeID " followed by a criteria that began "and a.TransactionStatusID=2 ". So I fold that status test directly into the literal, giving "c.TypeID and a.TransactionStatusID=2 " & `WhereClassNoLanguage`. Spacing matters here: the helper's leading space before `Criteria` and the trailing space after the status test must both survive. Otherwise the tokens run together.

For the empty-suffix callers, "paybycreditmoney" & "" & " a" collapses to "paybycreditmoney a". Likewise "ordertransaction a, paydetail b", so those sites can use plain literals with no suffix concatenation. One caller passes `strParam & outputString2` as its whole criteria with no status prefix. It has to stay that way, with the status condition left out, because whatever `strParam` holds is what the helper appended.

Once all three call sites are inlined, I delete both helper functions. Since this is a partial class, a call could be hiding in any of its files. I still need to run a project-wide search for `CreditMoneyByPayType` and `PaymentByPayType` and convert or keep any remaining caller. Otherwise removing the helpers breaks the build. The `WhereClassPrePay`, `WhereClassNoLanguage`, `TmpWhere`, `PayStmt` and `WhereCondition` fragments keep their current construction. The inlined SQL still relies on each of them starting with "and" or being empty, exactly as before.

A test should capture the SQL sent to `objDB.List` for these six queries, before and after, and assert that the strings are equal. It should cover a non-empty `ShopCodeStr` and the empty-suffix paths. It should also run each report against a fixture database to confirm that `PaymentResult` and `PayByCreditMoney` keep the same columns (`TotalPay`, `TotalVAT`, `PayTypeID`, `PayTypeName`, plus `TotalPayDiscount`, `IsSale`, `IsVAT` and `IsOtherReceipt` for payments), the same row order, and the same values.